Five property setters in this DTO (C, N, K, S and V) still raise change notifications through the old `NomesSerializados` name table. The rest of the code has moved to a different set of constants, so these stragglers are inconsistent and may break or drift. They should report their names the same way everything else does.

Each of these setters compares the incoming decimal with `decimal.Equals`, returns early if nothing changed, stores the value, and calls `OnPropertyChanged` with a constant from `NomesSerializados`. The class is probably moving toward a `PropertyNames` holder for notification names, kept apart from whatever governs serialized names. These five setters are the ones that still point at the old table. If the two tables differ, or the old one is later trimmed, listeners would get the wrong name or the build would fail. The fix is to swap the argument to `PropertyNames.C`, `.N`, `.K`, `.S` and `.V` and keep the equality guard and assignment as they are. I could switch to `nameof(...)` or `CallerMemberName` instead, but the other setters use the constant holder, so staying with it keeps the file uniform.

I still need to check that `PropertyNames` defines all five members and that their strings match the actual property names. Bindings resolve by that string. A test should set each property to a new value and assert that PropertyChanged fires once with the matching name. It should also set the same value again and assert that nothing fires.